BeginWriteVariables on the data access server reports success no matter what happens. Any exception from OverwriteVariableValues, including the base NotImplementedException, is silently discarded. The callback is never invoked. The returned IAsyncResult throws on every member. Callers cannot tell that a write failed, cannot rely on completion notification, and cannot wait on or read state from the result. The write should surface its failure from EndWriteVariables, invoke the callback, and return a usable, completed result that carries the caller's state.

Today BeginWriteVariables runs OverwriteVariableValues synchronously inside a try and swallows every exception with an empty catch. It then returns a bare AsyncResult and never touches the callback or state. EndWriteVariables only checks for null. AsyncResult is a placeholder whose members all throw NotImplementedException. The cause is that nothing carries the outcome from Begin to End. Since the write has already finished before Begin returns, the honest model is a synchronously completed result. I'm not adding real asynchrony: there's no background work to run, and the existing flow is already synchronous.

So I'll keep the try/catch but store the exception, and give AsyncResult a constructor taking state and error. IsCompleted and CompletedSynchronously return true, AsyncState returns the state, and the wait handle is a lazily created, already-signalled ManualResetEvent. Begin invokes the callback immediately when it is non-null. End casts to AsyncResult and rethrows via ExceptionDispatchInfo so the original stack trace survives. A foreign IAsyncResult that isn't ours just passes. The tests should pin down several things. The callback must receive the same object Begin returns. IsCompleted must be true, the handle must signal with a zero timeout, and AsyncState must round-trip. The mediator path must still write once. A plain DataAccessServer must throw NotImplementedException from EndWriteVariables. Callers that never call End will still lose the error, which is the usual APM contract.